The whole-match tests play a single match from start to result, but nothing covers tournament mode. Regressions in the group stage could go unnoticed: the saved points table, the "continue with same team" prompt, qualifying for the semi-final after two group wins, the purchased jump to the semi-final, and the "not qualified" exit. I want tests that play real tournament matches through the screens and check the table, the round index, the saved team and the qualification outcome. These paths touch persisted progress and a paid item, so breaking them would hurt players.

The existing tests in this class drive the game from the main menu through screens with `Tap`, `PlayOn` and `Engine.Frame`. The last one plays a match to its end and checks that a win, lose or tie texture appears. Tournament mode has a longer route. From team selection it goes to the group points table (`GROUP_POINTS_TABLE`), then the fixture (`TOUR_TEAMS_MATCH`), then the overs screen (`OTHER_SELECTIONTOUR`), and only then the match. After the match, `GAME_DECISION` needs a skip before the game goes back into the tournament flow. Each test would have to repeat that sequence, so I'll put it in one private helper. The helper taps past the table only when the game is on it, because after a semi-final qualification the game lands straight on the fixture.

The first test starts a new tournament with a fixed `UnityEngine.Random.seed` so the match is repeatable. It moves the team selector one step right and continues. After one match the player should be back on the group table with `playerTournamentRoundIndex` at 1. I don't want to depend on who won, so I sum wins, losses and the third column over the four teams in `GroupTable`. With two fixtures in a round that gives 4 entries, whatever the results. The second half checks persistence. Going back to the main menu and tapping tournament again should ask "Do You Want To Continue With Same TEAM ?". Answering yes should restore the table with the same player win count. The saved `TournamentplayerTeamIndex` should name PAKISTAN, which is probably where one right-arrow step lands from the default. I'll confirm that against the team list before relying on it.

Qualification can't be reached by playing three random matches reliably, so I'll seed the saved prefs through the `saved` dictionary the base class probably exposes. I'll set `ShowTournamentTeamSelectScreen` to 1, the round index to 2 and `playerTournamentWinCount` to 2. That puts the player at the last group match with two wins already. After that match the game should show the fixture directly, the saved round index should be 3, and the log should contain the SEMIFINAL analytics event. I'm assuming two wins are enough whatever the third match's result. That is what the test name states, and I'll check the qualification rule in the game manager.

In the same test I'll cover the paid "JUMP TO SEMIFINAL" item. I'll reset the progress keys to 0, set the jump key to 1 and start a fresh tournament. Continuing from team selection should skip the group stage and show the fixture with round index 3. Putting both in one test keeps the semi-final assertions together. I reset the progress keys explicitly so the earlier half doesn't leak into the second.

The failure path is the mirror case: round index 2 with no saved win count, so the player has at most one win after the match. After an extra frame for the popup, "You Are Not Qualified For Next Round" should show. OK should go back to `MAIN_MENU`, and the saved round index should be cleared to 0 so the next tournament starts fresh. That reset is the part I most want pinned down, since a stale index would put the player in a broken mid-tournament state.

No production code changes here. I'll still check the button names against the screen definitions: `BTN_YES_NORMAL`, `BTN_OK_NORMAL`, `BTN_SKIP_NORMAL` and `BTN_BLACK_RIGHTARROW_NORMAL`. I'll also confirm that `ShowsText` and `log` exist on the base class and that `saved` is read when prefs load, not cached earlier.